In the logger/settings dialog, reading logger data a second time is painfully slow under Mono, taking minutes instead of being near-instant. Also, the "input out of range" warning shown for a bad hex value never states the allowed range. Repeated reads should be fast, and the warning should state the valid range so users know what to type.

After a successful read, the code that stores mLoggerData sets mLoggerGrid.RowCount to 0 and then to data.Length. Under Mono, going to zero removes the grid's rows one at a time, so the second read in the same dialog is where it becomes unbearable. Setting RowCount straight to data.Length should be enough, because the grid is virtual and Invalidate repaints it from mLoggerData. Adding or dropping rows only to match the new length avoids the full teardown. The validation path calls MessageBox.Show with the raw InputRangeErr resource. I will format it with ushort.MinValue and ushort.MaxValue as four-digit hex, so it reads 0000 and FFFF. The resource string probably needs {0} and {1} placeholders, and every localized copy needs checking for that.

For tests, RunUi already answers message boxes. I will have it also record the box's text in a static field, then assert that the invalid-input test shows the formatted message. In the read test I will change the first input cell to 5678, then write, simulate and read again in the same form, and check that the grid shows the new value.